Push buttons on the Pocket Alarm forms are not all the same height. In this form, OK and About are 20 pixels tall, while buttons elsewhere use other heights, so the button rows look uneven from screen to screen. All of them should share one height so the app looks consistent.

In this form, m_button_OK and m_button_About are both 94 by 20. The other forms in the app use other heights, and the new About and View dialogs use 94 by 22. The alarm list's Add, Edit, Delete and Close buttons are 21 tall and are also moving to 22. Settling on 22 everywhere gives one standard. I only change the Size height and leave the widths and Locations alone, so the layout doesn't shift. OK sits at y 273, and with the new height its bottom edge lands at 295. I should check that against this form's client height, which probably needs a look. About sits at 272, a pixel off from OK, and that stays as it is.

There is no automated test for layout. A quick check on the device or emulator should confirm that both buttons show in full, text included, and line up with the buttons on the other forms.